Editing an IAS action on a panel fails in some cases once the selected block index goes above 255. In those cases the index is converted through a byte before it is stored in the action's destination, so any larger index throws instead of being saved. Other cases of the same editor already store such indexes without trouble. Every case should accept and store the same range of block indexes, so that actions pointing at entries beyond the first 256 can be configured without the editor failing.

When an action row at oldRow is updated, each affected branch writes `ActionElement.Where.Block` from `IndiceCommonLine` and `ActionElement.Where.Idx` from `IndiceBlock`. The block is converted with `Convert.ToByte`, and so is the index in three of the branches. The comment on the first of them states the problem: unlike cases 0, 12 and 13, this path goes through a byte, so an index above 255 throws an overflow rather than being stored. The two branches that follow repeat the same `Convert.ToByte(IndiceBlock)` line, so they have the same fault, even though only the first carries the comment.

The cause is the narrowing conversion, not the size of the field. Other cases store larger indexes in `Where.Idx`, so the field can already hold them. I will use `Convert.ToUInt16(IndiceBlock)` in all three branches. That lifts the limit without changing what the field means. A raw cast might look simpler, but it would wrap large values silently instead of failing loudly. Keeping a checked Convert call keeps the existing behaviour for out-of-range input, just with a wider range. Once the conversion matches the other cases, the explanatory comment no longer describes anything, so it goes.

`Where.Block` stays a byte conversion from `IndiceCommonLine`. That value is a line or block selector rather than an entry index, and I am not widening it here. The GROUP/ZONE/TIMER/EQUATION check after the assignment stays as it is. I still need to look at the declared type of `Where.Idx` and at how cases 0, 12 and 13 convert their value. If those use something other than UInt16, I should match them exactly rather than assume. Indexes above 65535, or negative ones, would still throw. That is probably acceptable, but it depends on the real upper bound of the entry lists.

A test should edit an action in each of the three affected branches with a block index of 256. It should confirm that no exception is raised and that `Where.Idx` reads back as 256. A second check should confirm that an index at or below 255 is stored exactly as it was before.